Refreshing a node in the navigation tree should rebuild its children and reopen exactly the descendants that were open before, each one once. Today the re-expansion walk opens each reopened child twice, which can reload children needlessly.

The refresh collects the IDs of expanded descendants with CollectExpanded, calls Reset(), then calls Reexpand on itself. Reexpand returns early when the node is not expanded, otherwise sets IsExpanded to true and walks a copy of Children. For each child whose ID is non-null and in the set, it sets child.IsExpanded = true and then recurses, and the recursion sets IsExpanded = true on that same child again. If the setter loads children on every assignment, each reopened node probably loads twice. At best the walk is redundant. The rule also lives in two places: whether to expand the root is checked inside Reexpand, and whether to expand a child is checked in the loop.

I want Reexpand to have one meaning: expand this node, which loads its children anew, then reopen the children that were expanded. The root test moves to the caller, "if (IsExpanded)" after Reset, which is the same check the early return made. The loop then only recurses. I keep the null-ID guard and the ToList copy, since expanding a node may replace its Children. A test should refresh a node with nested expanded descendants and check that the same IDs are expanded afterwards. It should also check that each one is expanded once, and that a collapsed node stays collapsed after a refresh.